Crates never yield the Anvil, and the last item of the white group and of the projectile group can never be picked either. Each random pick draws only from all but the final entry of its group, so one power-up per group is unreachable. Every item in a group should have a chance when a crate or chest scatters its contents or a knight is given a projectile. Separately, scattered power-ups can still land on a node another item already occupies. Each one should get a free node so items do not stack.

Today `givePowerUpsTo`, `RandomizeBlackPowerUps` and `RandomizeWhitePowerUps` each pick an item with `powerUps.ElementAt(index + rand.Next(count - 1))`. `Random.Next(n)` has an exclusive upper bound, so `rand.Next(count - 1)` yields 0 to count − 2. The last entry of each slice is never chosen. The comments say this outright: with `projectileNum` 8 the offsets run 0 to 6, with `blackNum` 4 only 0 to 2, with `whiteNum` 8 only 0 to 6. For the black slice that item is the Anvil, so a crate can never produce it. The "−1" looks like someone allowing for an inclusive bound that `Next` does not have.

The fix is to pass the full count, `rand.Next(projectileNum)`, `rand.Next(blackNum)` and `rand.Next(whiteNum)`, both in the first draw and in the retry inside each while loop. The first draw and the retries must use the same range, or a retry could still never reach the last item. I could instead write `rand.Next(0, count)`, but that only restates the same bound. Changing `projectileNum` and the other counts is wrong, because they describe how many items are in each slice and probably serve elsewhere as slice sizes. The retry logic stays as it is: up to five extra draws look for an item whose Y is above the top of the view, and after that the last draw is used whatever its position. The comments have to be rewritten to give the new offset ranges.

The overlap check in the placement loop has a different bug. It draws `randH` and `randY` for `ap`, then walks `powerUps` asking whether `i.Position == ap.Position`. That compares other items with where `ap` is now, not with the node it is about to take. So it catches nothing useful, and two items can end up on the same node. The comparison should use `tower.getNodePosition(randH, randY)`, the candidate node. One gap remains after this. A reroll inside the `foreach` is checked only against the items after the one that triggered it, not the ones already passed, so a collision can still slip through. I'll make the comment say exactly that rather than claim the check is complete. Closing that gap fully would mean restarting the scan after each reroll, which needs a bound so it cannot spin.

The tests need to follow. The crate case in the chest-and-crate theory should now list Lightning, Piano, Cow and Anvil. A dedicated test should place a crate and call `RandomizeBlackPowerUps` on it repeatedly until the Anvil takes the crate's position. With four equally likely offsets, a cap of 100 tries makes a spurious failure very unlikely, though the retry-for-position rule can skew the odds somewhat depending on where the items sit. A similar check for the last white item and the last projectile would be reasonable. For the overlap fix, a test should scatter power-ups and assert that no two share a node, but given the remaining gap that assertion can still fail by chance. I'll look at how the placement loop is driven before deciding how strong to make it.

Other parts of the same work touch the knight's `usePowerUp`, which now uses the entry at `powerIndex` instead of always the first. The bear trap test also changes. Those changes do not depend on the index fix here, but the new tests share the harness helpers `Find` and `PickUp`, so I'll keep them consistent.